The request helper's error handling is cluttered with throwaway locals. Each catch block copies the caught exception into a second variable and copies the unknown-error string into another before using them once. The deserialising success paths also park the result in a one-off variable. This noise repeats across every request method and makes the real behaviour harder to see. I want these paths tidied so they read directly, with no change in behaviour. The alert text, the failure message, the success message and the null-on-empty result must all stay exactly as they are today.

Every request method in this helper ends in a catch block of the same shape. It assigns the caught `ex` to a new local `exception`, and it assigns `StringConstants.UnknownErrorMessage` to a local `message`. If a page was passed in, it shows `DisplayAlert` with `StringConstants.ErrorTitle`, `message` and `StringConstants.ErrorCancelMessage`. It then builds the result with `OperationResultHelper.CreateFailure<T>(exception.Message)`, or `CreateFailure<string>` in the string-returning variants. Neither local is reassigned or used anywhere else. The two methods that deserialise a response also store `JsonConvert.DeserializeObject<T>(response)` in a local `t` and pass it to `CreateSuccess<T>(t, "Success")`. Nothing is broken. The aliases only add lines and make the five catch blocks look like they might differ when they don't.

The fix I'm making is to inline them. The alert takes `StringConstants.UnknownErrorMessage` directly, and the failure result uses `ex.Message` directly. The deserialised value goes straight into `CreateSuccess`. I considered pulling the repeated catch body into one shared helper, since the five blocks are near-identical. I'm holding off on that for now. The blocks differ in their generic type and in whether they live inside an outer `else`. A shared helper would change the structure of each method, which is more than a mechanical cleanup should do. Inlining keeps each method's control flow exactly as it is.

Behaviour has to survive this unchanged, and the existing comments spell out two things that matter. First, the alert shows the generic unknown-error text while the result carries the raw exception message. After inlining, those two values are still different sources, and I shouldn't accidentally pass `ex.Message` to the alert or the constant to the failure. Second, an empty or whitespace response deserialises to null rather than throwing, so success can hold a null value. Moving the deserialise call into the argument list doesn't change that. The call still runs inside the same try, so a malformed response still throws into the catch. Evaluation order is also the same: the deserialise still runs before `CreateSuccess` is entered.

The `using Newtonsoft.Json;` directive also comes out of this file, but `JsonConvert` is still referenced in both success paths. Before I drop it, I need to confirm that `JsonConvert` still resolves some other way in this project, for example a project-wide import. If it doesn't, the file won't compile and the directive has to stay.

The same pattern of a single-use temporary exists elsewhere, and I'm tidying it alongside this. In the Android image code, an `imageSource` local is returned immediately, so it can become a direct `return ImageSource.FromStream(...)`. The lambda still captures `imageBytes`, so the deferred stream creation is unaffected. In the user-search page, the misspelled `respnse` local only feeds the `ObservableCollection` constructor. Inlining `result.Result ?? new List<UserSearchResponseModel>()` keeps the null fallback.

For tests, the cases to pin down are the observable contract of each request method. A thrown exception should yield a failure whose message equals the exception's message. When a page is supplied, the alert should receive the title constant, the unknown-error constant and the cancel constant. A valid JSON body should yield success with the deserialised value and the message "Success". An empty body should yield success with a null value rather than a failure. If these already pass, they should pass identically afterwards. The build itself also confirms the `JsonConvert` reference still resolves.